The report validation window's error grid gets its columns from whatever public properties ReportValidationError happens to have, in whatever order. The Russian headers are then stamped onto them by position, so if the class gains, loses or reorders a property, a header can land on the wrong column and extra columns can appear. The grid should always show exactly four columns, report, rule, condition and remark, each under its own correct heading.

Right now the Errors setter binds the list straight to the DataGridView, and the grid builds its columns automatically. The setter then walks an array of four captions and assigns them to errors.Columns[i] by index, up to whichever count is smaller. That depends on the generated columns coming out in the same order as the captions and on there being no others. Any property beyond the first four still shows with its raw name. The mapping lives in the position of each caption and not in the property names, which makes it fragile.

I'll turn AutoGenerateColumns off in the grid's initializer and declare four DataGridViewTextBoxColumns in the constructor. Each one is bound by DataPropertyName to Report, RuleId, Rule and Remark, with the heading set on the column itself. After that the setter only assigns DataSource. I prefer this to keeping the index loop and matching on property names, because fixed columns also hide anything else the error type might expose, and the headings are set once, not on every assignment. The property names have to match ReportValidationError exactly, and I still need to check them against the class. A mismatched name leaves a column blank rather than throwing. A test should assign a list of errors and confirm there are exactly four columns, in order, with the right headers and the right values in each, and that a second assignment does not add columns.